In endless mode, two things go wrong when the rider shoots. First, the camera is supposed to swing to the shooting view and then glide back behind the rider, but the follow camera keeps grabbing it, so the shot view never really shows. Second, after a nitro boost the gun stops destroying the car it aims at, and the player loses the kill and its score. Both should just work.

MotorCamera's LateUpdate sets the camera to follow its target every frame. It returns early only when the target is null. endlessmodeControl moves the camera itself while it shoots (camOn) and while it sends the camera back (moveBackwords). Because MotorCamera runs in LateUpdate, it probably overwrites that movement. I'll have LateUpdate return early whenever either flag is set, and extend the class summary to say so. The other way would be to have endlessmodeControl turn MotorCamera off, but checking the two static flags is smaller and can't leave the camera switched off by mistake. For the gun: after the boost, the playerTarget trigger rides level with the rider on the gun's way out, so the gun's raycast probably hits that box before it reaches the car. I'll put playerTarget on layer 2, "Ignore Raycast", in both scene builders that create it. It is still a trigger, so the boost ending should not change.

The tests should cover both fixes. For the camera: tap the shoot spot and wait 0.3. camOn should be true, the camera should be within 1.2 of camTarget, and at its height. After another 0.8, both flags should be off and the camera back at At + (0, 3, -5). For the gun: steer into a nitro and wait for the boost to start and end. Then wait for a car less than 45 ahead and shoot it. Within two frames the car should be gone and the score up by 50. Neither test should log script errors.